Tapping a SelectablePillButton that has no CustomTapCommand does nothing today; the pill only changes when an outside binding flips IsSelected. Plain toggles, such as nutritional preference pills, need a tap alone to flip the pill's selected state, without each page wiring up a command.

Right now the control wires a TapGestureRecognizer whose Command and CommandParameter are bound to CustomTapCommand and CommandParameter on the control itself. The doc comment says it leaves IsSelected to whoever binds it. When no command is bound, a tap runs nothing and the pill stays as it is. For plain toggles that is useless. Each page would need a throwaway command just to invert a bool.

I'll hook the recognizer's Tapped event and flip IsSelected only when CustomTapCommand is null. That keeps command-driven pills exactly as they behave today, with the owner still in charge of selection, and avoids both toggling twice and fighting the owner's binding. The toggle should go through IsSelected's existing change path, so UpdateLook probably fires as it does on a bound change. That still needs a check, and IsSelected should probably be TwoWay so the bound preference sees the new value. I'll update the summary too. A test should cover three things: without a command, a tap flips IsSelected and a second tap flips it back; with a command, a tap runs it once with CommandParameter and leaves IsSelected alone.